When a doctor proposes an appointment for a patient with a negative time offset, such as "-01:30", the proposal mail shows the wrong patient-local time. An 11:00 appointment should read 09:30 for the patient, but it does not. Negative offsets should shift the time back by the full hours and minutes, so patients in other time zones get the right time.

In the appointment service, the time-difference string is probably split on the colon into timeOffsetDet. When it contains "-", the code subtracts a TimeSpan built from the two parts. With "-01:30", the first part is "-01", which Convert.ToInt16 reads as -1. The TimeSpan then mixes minus one hour with plus thirty minutes, giving minus thirty minutes. Subtracting that moves the appointment thirty minutes later instead of ninety minutes earlier. The branch already uses subtraction to encode the sign, so the fix is to drop the minus from the hour part with TrimStart('-') before converting. I won't negate the whole span or reparse the string. That keeps the existing branch structure, and the positive branch is left as it is. How that branch handles a leading "+" still needs a look.

For the test, I extend the existing appointment-proposal test. After the first mail, I create a second appointment for the same doctor and patient at 11:00 on 4 March 2031 with TimeDifference "-01:30" and assert it succeeds. Since two mails now arrive after the start time, I collect them into a list. The original 10:00 mail still has to be found exactly once, and exactly one mail must contain "04-03-2031 09:30:00 AM".